The typed DataSet row-deleted and row-deleting events on the t_dbts_sb table carry a debugger attribute the compiler does not accept on an event, which breaks the build. The project should compile again, and these generated event accessors should stay hidden from step-through debugging like the rest.

The events t_dbts_sbRowDeleted and t_dbts_sbRowDeleting are field-like events marked with DebuggerNonUserCodeAttribute and GeneratedCodeAttribute. With no explicit target, an attribute on an event declaration binds to the event itself. DebuggerNonUserCodeAttribute's usage covers classes, structs, constructors, methods and properties but not events, so the compiler rejects it. GeneratedCodeAttribute allows every target, so it can stay as it is.

I could drop the debugger attribute. Instead I give it the method: target, which on a field-like event applies it to the add and remove accessors the compiler generates. That keeps the original intent: the debugger treats the subscription code as non-user code. A field: target would not help because fields are not a valid target either. Other events in the file probably follow the same pattern and still need a look. What I want to confirm is that the project compiles and that the accessors carry the attribute.